The purchasing part cost history detail view model wraps its entity but does not expose the company id or the order number. Views cannot bind to or edit those two values. They should appear with the same change notification as other wrapped fields, so editing them updates the UI.

The view model in the Purchasing namespace has only its constructor region, so there is no bindable property for PartCostHistoryDetail.CoyId or OrderNo. A binding to either one has nothing to attach to. The other wrappers in this framework follow a fixed pattern. Each property's getter returns the entity value, or default when Entity is null. The setter writes the value and calls RaisePropertyChanged only when Entity is present and the value differs according to Equals. I'll add CoyId and OrderNo as string properties in a new Properties region using that same pattern, so the class stays consistent with its siblings rather than exposing Entity directly to views.

Edge cases: with a null Entity the getters return null and the setters do nothing. Setting the same value again must not raise a notification. A test should check both of these. It should also check that a real change updates the entity and raises PropertyChanged for the right property name. Views that should show these fields probably still need their bindings added.